When payments synced from a branch are searched at head office, each payment row only shows amounts and the card number. It should also say which branch it came from and what payment type it is, using the names the branch's own report uses. That way head office can tell rows apart and match them to the branch report.

Today the HQ sync test searches the payment list with btSch and takes the rows of gvList whose trnhdrid matches the synced sale. It checks only the amounts and the card number: a card row shows trnpymNo with otherAmt, and a cash row shows cashAmt. Nothing checks that a row carries the branch code or the payment type name. Probably the head-office query behind the list doesn't join to the branch info or payment type tables. So a synced row can't be labelled the way the branch's own report labels it.

I want the search result to expose bchinfoCode and pymtypeName on each payment row. The test should pin down that the two payments of that sale come back as "1 Cash" and "1 Credit Card", sorted so the order doesn't matter. The query and grid columns need checking so that these fields exist in the DataRow. Rows with no type, or a branch code that doesn't match, still need a look.